The connection test DL.BaglantiTest can report success for a server that has already gone away, because an earlier connection to it is reused. It should return true only when the server actually answers at that moment, so the connection check can be trusted.

Today BaglantiTest builds a SqlConnection straight from db.ConnectionString, opens it and returns true. With pooling at its default, once any call such as SQLCalistir has reached a server, the pool probably keeps a connection alive. Open can then succeed from the pool after the server has stopped, so the check reports success for a dead server. I want the check to open a fresh physical connection every time. So I parse the string with SqlConnectionStringBuilder, set Pooling to false and connect with the result. I change only this method, not the caller's string, because the other calls should keep the benefit of pooling.

The test needs a server it can stop. Inside a using block I start a temporary ErpFixture and point a DatabaseInfo at it with Connect Timeout=1, so the failure case does not stall. While it runs, SQLCalistir and BaglantiTest both succeed, which puts a connection in the pool. After the fixture is disposed, BaglantiTest must return false.